The kill-logging and bot trash-talk code is hard to read because two names say the wrong thing. The helper that formats a killer's or victim's position is named as if it writes three coordinates, but it writes only the ground-plane pair. In the trash-talk routine, the variable holding the name a message is sent under is called the attacker even when the victim is the one speaking. I want these names to match what the code does. Behaviour must not change, so future edits don't get misled.

Right now the kill record is built by concatenating JSON fields, and the "kPos" and "dPos" values come from a private helper named XYZ. Its own summary says it keeps only the ground-plane coordinates, and its body formats a two-element array from pos.x and pos.z with the invariant culture. The comment above the record also says positions become [x,z]. So the name is the only part that disagrees. Someone reading a call site would expect a height value in the log and might "fix" the output or the consumer to match. Renaming it to XZ makes the name agree with the comment and the format string. I'm keeping the function and not inlining the format, since two call sites share it and the summary comment is still useful.

In BotTrashTalk, attackerName starts as player.Name. In the non-attacker branch, where a death taunt is picked and the killer's name is put into {0}, it is reassigned to deadbeat.Name. That value then becomes the sender in SendTextAs. So the variable really holds whoever is speaking, attacker or victim, and speakerName says that. The taunt text and the argument passed to string.Format stay as they are.

Both helpers are private to this file, and the rename touches each use inside it, so nothing else should need editing. I'd still search the project in case anything else refers to XYZ by name. There is no change in behaviour, so a test only needs to pin that down. A kill should still log [x,z] with a decimal point under a comma-decimal locale. A bot's death taunt should still be sent as "[all] " plus the dying bot's name.